The company-status column in the grids shows the same picture for every row, whatever the row's CompanyStatus is. Every icon is loaded from one image, and the status is never consulted. The icon reader also ignores any resource stream it is handed and always loads Sent.ico from disk. Each row should show the icon for its own status: proof, edit, reject, sent, or blank for anything else. Then users can tell a row's state at a glance.

Today DataGridViewIcons builds all five arrays from a ResourceIconReader pointed at "Logout.png", so Blank, Proof, Edit, Reject and Sent hold the same picture. On top of that, ChangeRowsIcon.DoIconImages switches on the constant 0 rather than the row's value, so it always falls to the same branch. ResourceIconReader.ReadToEnd returns new Icon("Sent.ico") even when mStream is set, which makes the resource stream pointless. There are three separate faults and all of them lead to one uniform icon.

I'll make each icon in DataGridViewIcons load its own file: Blank.ico, Edit.ico, Sent.ico, Proof.ico and Reject.ico. DoIconImages will switch on Convert.ToInt32(CurrentRow["CompanyStatus"]). Convert tolerates the boxed int a DataTable column returns. That means the row's table now needs a CompanyStatus column too, so the doc comment must say so. ReadToEnd should build the Icon from mStream when there is one. Otherwise it keeps the working-directory Sent.ico fallback, which still throws if the file is missing. ToArray creates an Icon it never disposes, so I'll dispose it after saving.

One test should check that statuses 0–4 give exactly the matching array by reference (Assert.Same). Status 0 must land in the default branch, which gives blank. Without an embedded resource, Sent.ico is read relative to the current directory, so the test has to switch to the program's folder and restore it afterwards. A second test should hand the reader a 32x32 stream and confirm the result is 32 wide. The Sent.ico on disk is 16x16, so this proves the stream is actually used.